The desktop layout editor uses a hard-coded 2-pixel inflate/deflate in many places. This padding makes monitor buttons sit 2 pixels inside their scaled monitor bounds, which leaves the visible gap between neighbouring monitors. The same literal value is repeated in the snapping code, the edge-collection helpers, the monitor-to-control conversion and its inverse, and the overlap-resolution pass. If any one copy drifts, snapping and round-trip conversions break without warning. Every one of these sites should share a single padding value, so the gap can be read and changed in one place and the sites stay consistent.

Right now every inflate/deflate of a monitor button's bounds is written as a bare 2f or -2f. The snapping routine inflates controlBounds by 2, builds a contour, and compares it with other monitors' edges. getMonitorControlRectangleEdges and inflateMonitorControlBounds also inflate by 2 to produce those edges. After the snap offset is applied, the snapping routine deflates by 2 before clamping. fromMonitorBoundsToControlBounds deflates by 2 and fromControlBoundsToMonitorBounds inflates by 2 first. The overlap-resolution loop deflates stored inflated bounds by 2 before it writes the location back. Another file's scaling helper also deflates by 2 after scaleBounds.

All of these only work because they share the same number. The snapping comment says edges end up 4 pixels apart because both sides are inflated equally. The conversion pair is correct only if the inflate in one exactly cancels the deflate in the other. So this is one concept scattered as magic numbers. Nothing ties the copies together, and changing the gap means finding every literal.

I'll swap each literal for a named BUTTON_PADDING constant and keep its sign: positive where the code inflates, negative where it deflates. The other file's helper uses the same name, so it needs to resolve to the same value there. I still need to check where the constant is declared and that it's reachable from both files. I thought about a helper like padBounds(ref RectangleF, sign), but inflateMonitorControlBounds and deflateMonitorControlBounds already wrap the property-based case. Most of the remaining sites work on local RectangleF copies in the middle of a calculation, so a named constant is the smallest honest step. The value must stay 2f so behaviour doesn't change. It can be a float, since Inflate is called on RectangleF, though an integer constant would also convert implicitly.

Edge cases: the unary minus has to go on every deflate site, and one that's missed would silently double the padding. The half-width/half-height clamp in the snapping routine reads button.Width and Height, not the padded bounds, so it doesn't change. The rounding drift noted in fromControlBoundsToMonitorBounds isn't affected by this change. I should also search for any other 2f inflates, or comments that mention "2 pixels", so the code and comments don't disagree.

A test should cover the round trip: converting monitor bounds to control bounds and back returns the original rectangle for simple scales. It should also check that a button snapped next to another monitor's button ends with a gap of twice the padding between their visible edges. The edges from getMonitorControlRectangleEdges should be exactly padding-inflated versions of BoundsF. If tests assert against the constant instead of the literal 2, a later change to the value still keeps them meaningful.